Local variables and parameters in the data and decoder code carry misleading names. In the index-count method, a local named `tkContext` holds a plain `DbContext`, and several locals and parameters use the `f` prefix meant for fields. Rename them so the names match what they hold, with no change in behaviour.

The index-count method builds a `TContext`, keeps it in `context` (a `TkObjectContext`), and calls `CreateDbContext()` on it. The resulting `DbContext` goes into a local named `tkContext`. It then runs the SQL from `fIndexSqlBuilder.GetIndexSql` through `DataSetUtil.ExecuteScalar` and disposes both objects in the finally block. The name `tkContext` suggests the toolkit context, when `context` is actually that one. Anyone reading the dispose order could easily mix the two up. Renaming it to `dbContext` matches its type and its origin. `fIndexSqlBuilder` reads like a field, so I leave it alone. `GetEasySearchInfo` in the decoder gets the same cleanup: its `ref`/`out` parameters drop the `f` prefix, because that prefix marks fields, and callers that assign to real `f`-named fields now read clearly.

These are purely local and parameter renames. Null checks, dispose order and return values stay the same. Callers of `GetEasySearchInfo` pass arguments by position, so they should need no edits, but I'll still check for any named-argument call sites. No new test is needed. The existing count and easy-search tests only have to keep passing after a rebuild.